Header fields that contain non-ASCII text, such as a subject or a display name with umlauts or emoji, are written as encoded words on lines that can run past 76 characters. RFC 2047 asks that any line holding an encoded word stay within 76 characters. Today each word is capped only by its own length, so the first word, which sits after the field name, pushes the line over. Strict readers may then reject or garble these headers. Written headers should keep every line within 76 characters where possible and still read back to the same text.

Right now `HeaderFieldHelper` folds at white space with a limit of 78. `Encode` cuts the text into encoded words of at most 45 UTF-8 bytes, which gives 60 base64 characters, or 72 with the "=?utf-8?B?" prefix and "?=" suffix. A 72-character word on a folded line after its leading space is within 78, and within 76 too. The first word is different: it follows "Subject: " or "From: " on the field name's line, so that line goes past 76. Folding cannot repair this, because a single word cannot be split.

I will lower `MaxLineLength` to 76 and size each word from the column it starts at, instead of using a fixed byte count. `Encode` will take a starting column. For the first word, when the encoded part opens the body, that column is the name length plus two for ": ". Every later word starts a folded line after one space. The room left on the line, minus the 12 characters of wrapper, is divided by 4 and multiplied by 3 to get the number of bytes that fit in whole base64 groups. That result has a floor of 4, so a very long field name still produces a word that holds at least one character, including a four-byte one, and the loop always makes progress. In that case the line may overrun, which "where they can" allows. The existing surrogate-pair step stays as it is, so a character is never split across words. Plain ASCII lines now also fold at 76.

A test should write both a subject and a From display name, using ASCII text with specials, accented text, and text repeated with emoji. It should check that every written line is at most 76 characters plus the CR, and that both fields parse back to the original text and address.